The home menu only shows two billboards: the promotion card and, while turf wars are enabled, the turf war card. Other offers never get a slot there. These are the flash sales, a prompt to join a country club for players without one, the level-up bundle for the player's level, an active promo bundle, and a recommended pro shop item. In swing device mode, players should see the SkyTrak card instead of the general promotion. Each card should take the player to its own destination when tapped, so the home screen becomes the entry point to these offers.

Right now the home menu fills fixed slots. The promotion card goes on `cardAnchors[0]` when the panel has at least one anchor. The turf war card goes on `cardAnchors[1]` when there are at least two anchors and `CCLogic.TurfWarEnabled()` is true. `ClickLoop` then waits on the panel's own listener plus the promo and turf war listeners, and turns the first tap into a deep link for `onButtonPushed`. That works for two cards, but nearly every card I want to add is conditional. Fixed indices would either leave holes when a card is skipped or drop cards once the panel runs out of anchors.

So I'll hand out anchors in order through a counter. Each card that actually appears takes the next anchor of the panel. Past the last one, a new GameObject is created under `panel.billboardTable`. The visible cards then pack together no matter which conditions hold. Whether the table repositions children added this way probably needs a look.

The order is fixed. First comes SkyTrak in device mode or the promotion card otherwise, then flash sales, then join-club when `CsCountryClubId` is 0, then turf war, level-up bundle, promo bundle and recommended item.

Several cases need care:
- **Level-up bundle.** `levelUpBundles` can be null and `ProductRepository.instance` can be null; both mean no card. Bundles whose product the store doesn't sell are skipped. The level range check is inclusive on both ends, and only the first matching bundle is shown, with a countdown from `timeLimitHours`.
- **Promo bundle.** It appears only when `PromoBundleLogic.ActivePromoBundle()` returns a time slot. Its timer counts to that slot's end from UTC now.
- **Recommended item.** It needs a `GetItemsByCategoryRequest` for the Recommended category. Progress and failure messages are turned off, so a failed or empty response quietly leaves the card out.

Because the panel's in-animation waits for that request, the home screen will appear a little later. I accept that so the layout is settled before it shows.

Two of the new cards don't fit the listener pattern. Flash sales exposes a `ClickEvent` taking a deep link, and SkyTrak finishes with a result of Play or Tournament. I'll route both through one handler that calls `onButtonPushed` only when the menu isn't suspended, so a tap during suspension leads nowhere.

The remaining cards feed `ClickLoop`:
- The join-club and recommended-item cards attach a button to a fresh listener.
- The two bundle entries create their own listener, or an empty one when the card is absent, so the wait condition can check every billboard uniformly.
- The priority chain gains a branch per card. Join-club links to country clubs, and either bundle links to the pro shop deals; I pop both bundle listeners so a stray tap doesn't linger.
- The recommended item also sets `ProShopLogic.deepLinkedPromoAsset` to that item's id and marks the deep link as a linked promo asset before going to deals.

`PanelFactory` needs creation methods for the three new entry types. The class summary should also describe the full card set.

Tests should pin down the following:
- Anchors are assigned contiguously in the stated order.
- Extra anchors appear under the billboard table once the panel's own are used up.
- In device mode the promotion card is absent.
- Players with a club get no join-club card.
- The level range bounds are inclusive, and only the first matching bundle appears.
- A failed recommended-items request shows no card and no error.
- Each tap produces the expected deep link.
- Flash sales or SkyTrak taps while suspended do nothing.